Lock listing rows fill ParentPath differently depending on the path through the code. Fetching a single row with GetRow cuts the stored path down to its folder, but GetRows keeps it whole. Callers reading ParentPath therefore get inconsistent values. Both paths should store the value exactly as it is.

The row-filling code for entry lock listings sets ParentPath to EntryPath.GetFolderPath of rowData[2]. The existing comment says the two loaders disagree: the single-row path keeps only the folder part, while GetRows stores the value as it is. Code that reads ParentPath then has to guess which form it got, and the comment even says callers lean on that. I want one rule, and the simplest one is to assign (string)rowData[2] directly, matching GetRows. The other option would be to make GetRows strip the path as well, but that would change the many-row results that callers probably use more.

Any caller that relied on GetRow giving a folder-only ParentPath still needs a look, because it will now get the full stored value. The comment should say that both loaders agree. A test should load the same lock through GetRow and through GetRows and check that ParentPath is identical and equals the raw stored string, including a path that has folder segments.